In this page's code, the method that refreshes the States dictionary is named GetStatuses, and the one that refreshes Statuses is named GetStates. The query results inside both are held in a variable called p2. Anyone reading or fixing the dictionary refresh is likely to edit the wrong method. The names should say which dictionary each routine fills, and the result variable should be readable. The refresh must keep working exactly as it does now.

Outside kindergarten mode, the page starts two refresh routines. Each one starts a Task.Run that fetches translations, pools them, groups them by Id, clears a repository and inserts new rows. The routine called GetStatuses writes into Repository<States>. The routine called GetStates writes into Repository<Statuses>. So each name points at the other dictionary. Only the names are wrong; the bodies are correct.

I want to swap the two method names and leave the bodies alone. Rewriting the bodies to fit the names would also work, but it means moving the fetch logic around, and that risks changing which data source feeds which table. A straight rename is easier to check. To keep the same start order, I also swap the two calls in the kindergarten-guarded block: the States refresh still starts first and the Statuses refresh second. Neither task is awaited, so only the order in which they start is kept; when they finish is not affected. In both methods I rename p2 to translations. The Texts[1] index used for NameKz and the other indexes stay as they are. The existing rule that a group with fewer texts throws inside the task stays too. I am not changing that here. I should search the rest of the project for any other callers of these names, because they would now reach the other dictionary.

A test should check that, after a refresh outside kindergarten mode, the States table and the Statuses table each hold the same codes and names as before the rename.